Panning in the resource browser view ignores mouse drags that run purely horizontally or purely vertically, because movement has to pass the drag threshold on both axes before anything moves. Straight-line drags should pan along a single axis, and the vertical threshold should be the vertical system setting.

Right now the mouse-move handler takes the offset from mouseXY and pans only when both |x| and |y| exceed SystemParameters.MinimumHorizontalDragDistance, with mouseDown set. A drag straight along one axis keeps the other offset near zero, so the condition never holds. mouseXY only advances when a step is applied, so the offset keeps growing, but the perpendicular axis never catches up and nothing moves. The vertical offset is also compared against the horizontal threshold, which is wrong in principle even if the two system values often match.

The fix is to require that either axis passes its own threshold: x against MinimumHorizontalDragDistance, y against MinimumVerticalDragDistance, still together with mouseDown. The CanTranslate check and the carry-over behaviour stay the same, and the comment needs to say "either" instead of "both". Diagonal drags now pan as soon as either component crosses its threshold, rather than waiting for both. Tests should check that a purely horizontal drag and a purely vertical drag each pan, and that sub-threshold jitter on both axes does not.